The Effets > Artistiques filters are unimplemented or untested. New tests for them need to build split two-colour images and read the set of colours an image contains. Those helpers are private to one test class today, so the new tests cannot reuse them. Make them shared across the test classes.

This test class holds two private static helpers. Moities fills a bitmap, taking the left colour where x < w / 2 and the right colour elsewhere. Couleurs collects every pixel's ToArgb into a HashSet<int>. The upcoming Artistiques tests need both. Impressionniste checks whether red and blue mix, and the relief test uses a black and white split image. Copying the helpers into a second class would leave two copies that can drift apart.

So I move them, unchanged, into the shared Outils helper class as public static members, with short summaries. The new test class brings them in through using static Gfx2.Tests.Outils. This file should keep compiling against the shared versions as long as it already imports Outils statically, which I still need to check. If another local method has a matching name and signature, it would take precedence or cause ambiguity. I need to confirm that no other test class declares its own Moities or Couleurs. The existing tests that call them should then pass as before.